Checkpoint spacing currently comes out as arbitrary fractions of the level length, which makes checkpoint positions look uneven and hard to reason about. Spacing should snap down to a tidy round interval. Separately, each spawned chunk should know which chunk came directly before it.

Right now cpDist is LevelLength divided by CheckPointCount + 1, so any level length that doesn't divide evenly yields checkpoint distances like 2333.33. I want it floored to a multiple of 250 before the existing cpDist >= 2000 check. Flooring rather than rounding means spacing never grows past the even split, so the last checkpoint stays within the level. One edge case: a raw spacing just under 2000 floors to 1750 and still gets no checkpoint. A value between 2000 and 2250 floors to exactly 2000 and still gets one. A test should pin down a length that produces a fractional spacing and check that the placed positions are multiples of 250.

For chunk linkage, I set chunk.PreviousChunk when a chunk spawns. The first chunk (_HistoryIndex == 0) gets null, and every later chunk gets the one tracked in a new _LastChunk field, which I then update. Nulling on index zero guards against stale references if history resets. PreviousChunk probably needs declaring on the chunk type.